In the AI car input, GetTurnAdjustmentFromNearbyCars builds its steering value in a local named only "temp", so it is hard to tell what is being summed, scaled and clamped. Give the value a descriptive name so the steering-avoidance logic reads clearly. Behaviour must stay exactly the same. This belongs to a wider pass that tidies names and redundant code.

GetTurnAdjustmentFromNearbyCars starts a float at zero. It adds a lerp of 1 to 0 over timeUntilCollission[0] divided by timeUntilCollissionThreshhold and subtracts the same for index 1. It adds a half-weighted lerp for index 2 and subtracts one for index 3. It then doubles the result, clamps it to the range −1 to 1 and returns it. None of that is wrong. The only problem is the name "temp", which says nothing about what the value means. I'll call it turnAdjustment to match the method name. I considered returning the expression straight through Mathf.Clamp without a local, but keeping the running accumulator matches the paired add and subtract structure and is easier to read term by term.

This is purely a rename. The arithmetic, the order of operations, the weights, the factor of two and the clamp bounds stay identical, so callers see no change. The misspelled field names timeUntilCollission and timeUntilCollissionThreshhold are used elsewhere in the class, so I'm leaving them alone rather than widening the change. A test that pins the output for a few collision-time arrays, such as all at the threshold giving 0 and index 0 at zero giving a clamped 1, would confirm nothing shifted.